FindHitForViewport is hard to read because of its local variable names. The viewport size and active camera are held in const_size and const_cam, and const_size is then copied into a second variable, size, for no reason. The ray direction is named vn, which says nothing about what it holds. Anyone maintaining the hit-testing code has to decode these names before they can follow the orthographic and perspective branches. I want the method's locals to have plain, descriptive names and the redundant copy gone, with hit-testing behaviour exactly as it is now.

FindHitForViewport takes the viewport size and active camera into const_size and const_cam. It then copies const_size into size just before building the screen point p, and it keeps the ray direction in vn. The const_ prefix is misleading, since nothing here is constant in any enforced way. The extra size alias only adds noise, and vn gives no hint that it is the direction handed to FindHitVpcVisitor. The logic itself is fine: it offsets x and y from the viewport centre, flips y, places the point at the projection plane depth, transforms it by the camera matrix, and then picks an origin and direction per projection type.

I plan to read the size straight into size and drop the alias. I'll rename const_cam to camera and vn to direction. Every use of the camera then moves to the new name: Scale_get, ProjectionPlane_get, TransformationMatrix_get, CameraType_get, Direction_get and Location_get. The final new FindHitVpcVisitor(this, loc, direction) call changes with them. I considered also tidying the m_InvCamScale assignment or the redundant new Point3D for loc. Both touch state or allocation, though, so I'm keeping this a pure rename to avoid any chance of a behaviour change.

The edge cases to keep intact are the three switch arms. Orthographic uses view as the origin and the camera direction as the ray. Perspective uses the camera location and the normalised view minus camloc. The default arm gives a zero direction. Each arm must still assign direction before the visitor is built. Otherwise the compiler would reject the read of an unassigned local, so the compiler effectively checks that part for me. The comments about the reciprocal scale and the centre-relative point still describe the code accurately.

No other file should need changes, because these are all method locals. A test should pin down that hits are unchanged. For an orthographic and a perspective camera, a click at a known pixel should give the same loc and direction to the visitor as before and the same PointsToAVoxel result.